When a tile pattern is built turned (s_u == 1), the tiles' start offsets come out wrong. Some tiles get a fixed offset worked out from the tile size and joint width. Others keep their unturned start unchanged. So in the turned layout, tiles that should sit apart can land on the same spot, or sit where they would in the unturned pattern. The turned pattern should match the unturned one rotated by 90 degrees, with every tile's start turning along with the tile. These starts also go into the saved pattern string, so the stored data has to be right as well.

Every builder in this file follows the same steps for each tile. It sets R, start and the _vector pair, and when s_u == 1 it swaps the components of the vectors and adds 90 to R. It then writes tip, R, start, both vectors, the texture name and the tile name into serializator_combe. The starts are the inconsistent part. Several tiles replace their start outright with (size.y + shov, size.x/2f + shov), taken from myTileInMenuData. Two tiles in this file have no start handling in the turned branch at all, so they keep the unturned start.

Both behaviours are wrong. The fixed formula ignores where the tile actually sat in the unturned pattern. Every tile that uses it gets the same start, so in the turned layout those tiles land on one position. The tiles that skip the start step are still placed for the unturned layout while their R has already turned by 90. The old comments even contradict each other: one says the first tile keeps its rotated start while the others get a fixed one. The intent is clear, though. Turning the pattern should rotate the whole arrangement, offsets included.

The fix is to take each tile's current start in the turned branch and rotate it by a quarter turn, so (x, y) becomes (-y, x). I apply it to every tile, including the two that had no start handling. One option would be to keep a hand-written formula per tile and just fix the numbers. I prefer the rotation. It repeats no geometry, and it stays correct if someone later changes an unturned offset. Another option would be to swap the components, as the code does for the vectors here. That is a mirror, not a rotation, and it would not agree with the 90 added to R. The old and wrong comments describing fixed offsets go, and I replace them with one line each saying the start turns with the tile.

Order matters. The rotation reads myTileInCombeData._iUser.start, so that tile's unturned start must already be assigned before the s_u check. Otherwise it would rotate whatever the previous tile left in that shared object. I'll check each builder for this, especially the two tiles that had no start line before. A start of (0, 0) stays (0, 0), which is right for a tile anchored at the origin. The shov and size values no longer appear in the turned start directly. They only matter through the unturned start.

Fixed formulas like these appear in the related builders in other files, so I change those the same way to keep patterns consistent across the project. The vector pairs in this file still use the component swap. In this file I am limiting this work to the starts, and whether those vectors should also become true rotations needs a separate look. Since start goes into serializator_combe, turned patterns saved earlier will differ from newly built ones. Anything that reads stored strings back probably needs checking.

A test should build each affected pattern with s_u = 0 and with s_u = 1. For every tile it should assert that the turned start equals (-y, x) of the unturned start, and that R is larger by 90. It should also check that no two tiles in a turned pattern share a start unless they do in the unturned one. Finally, it should confirm that the start part of serializator_combe matches the rotated value.